The 時給 (hourly rate) column on the syushi_ichiran list screen disagrees with the other screens. It rounds the per-minute figure first and then multiplies by 60, so every row lands on a multiple of 60 and drifts from the true rate. The column should show the balance per minute times 60, rounded once, to match the other screens.

Today the code in syushi_ichiran divides w_minutes by w_jikan only when w_jikan is nonzero, rounds that per-minute value, and then multiplies w_jikyu by 60 outside the If. That makes every row a multiple of 60. For example, 1000 over 90 minutes becomes 660, where the other screens give 667. Zero minutes gives 0 only because w_jikyu stays 0 and 0×60 is still 0.

The fix is to multiply by 60 inside the division and round once: Math.Round(w_minutes / w_jikan * 60). The separate multiply after the If has to go, or the result would be scaled twice. Scaling the rounded value some other way would still lose precision, so it is not an option. The zero-minute row should stay 0.

In the test, row 1 (5,000 over 120 minutes) now expects 2,500 rather than 2,520. I also want to pin row 2 at "0" for the no-minutes case. The 6,500 total stays as it is.